The profile import in the settings window only works on Windows. When the program runs elsewhere, for example under Mono on Linux in the new automated UI tests, a chosen folder path uses '/'. Its "id_model" name is then not parsed, and the copied product.xml cannot be found to restore its id, materialID, name and model. Importing a profile should work the same on any platform.

Right now the import handler splits the folder from the folder dialog on '\\' only, to pick out the last component in the "id_model" form that export writes. On a '/'-separated path the whole path comes back as one piece. The id parse then fails and the catch reports it, so nothing is imported. After copying, the handler also reads and rewrites p.id + "\\product.xml". On Windows that accepts either separator, but on other systems it names a file with a backslash in its name. That is a second cause of the problem.

I'll split on both '\\' and '/', so Windows paths still parse as before, and I'll switch the product.xml paths to '/', which Windows also accepts. Path.Combine would be tidier, but the tests already build paths like id + "/product.xml", so I'll keep that style. Other string-built paths in the file probably need the same look. A test should import an exported folder and check that the list entry's id, name and model end up in the copied product.xml.